In the debug user menu, changing experience points with the server offline shows the network failure on the wrong row, or on the rank row, and the continuous-login failure lands on the wrong control. Each failure should appear on the row the user edited, so debug operations can be trusted.

The exp dial posts "modExp" but runs the response through RecieveAPIModRank. So a network failure after editing 経験値 is marked on the rank control, and the exp control never shows its error. RecieveAPIModExp exists as a handler for this call, so the right fix is to point the call at it. Making the rank handler aware of exp would blur two separate handlers. A similar slip is in RecieveAPIContinuousLoginCount. On a null response it calls NetErrorPostProcess on cluiLoginCount, the total-login control, when it should use cluiDailyLoginCount. I still need to check that the success path there also uses the daily control.

The test stops the server, dials ｼﾞｪﾆｰ, and then dials 経験値 + 適用. It should pin down three things. 経験値 shows 失敗(ﾈｯﾄﾜｰｸ). ランク keeps its value of "1", so the rank row is not touched. 通算ログイン still fails on its own row. Probably the continuous-login row deserves a similar assertion later.